The view-hero screen does nothing at present. SetHero stores nothing, no button handlers are wired up, and the screen never fills in the hero's class, stats or skills. Players who open a hero from the hall of heroes see an empty screen. They cannot step to the next or previous hero in the list, and they cannot open or close the hero tooltip. The screen should show the chosen hero's class name and its stats, with the gear bonus shown separately. It should show the hero's active and passive skills and the active skill level for its level. Next and previous should cycle through the given heroes and wrap around at both ends.

Right now every method in ViewHeroScreen is an empty body. The static SetHero discards its arguments, Awake registers no listeners, OnGui3dInit does not keep the GUI3D reference, and UpdateAvatar renders nothing. The surrounding work fills in the same kind of stubs. HallOfHeroesAvatarGUI now remembers its hero and forwards clicks, SelectGearScreen stores its static hero and slot, and ViewHeroStat.Show now computes a value and a gear delta. So the screen needs to be wired to those pieces.

SetHero is static because the calling screen sets state before the transition instantiates this one. I store both the hero and the scrollable list in the static fields. Awake attaches GUI3DOnReleaseEvent listeners to every tooltip show button, the tooltip close button, and next and prev. OnGui3dInit keeps the GUI3D, hides the tooltip panel so it does not appear by default, and calls UpdateAvatar. The tooltip show handler inits tooltipHero with the current hero before activating the panel, so the tooltip matches the hero being viewed after the user has scrolled.

For cycling I look up the hero's index in scrollableHeroes and add one modulo Count. For previous I add Count minus one rather than subtracting one, so index zero wraps to the last entry instead of going negative. One edge case: if the hero is not in the list, IndexOf returns -1. Next then lands on index 0, and previous computes Count minus 2. With a single-item list that is -1 modulo 1, which C# evaluates to index 0, so it would not fail. Callers are expected to pass a list that contains the hero, and I should probably check that HallOfHeroesScreen does.

UpdateAvatar builds the hero's own modifiers. It starts with the entry's base armor as an absolute ARMOR modifier, then adds the level entry's BaseAttributes when an AvatarLevelEntry exists under the key AvatarId plus underscore plus Level. Gear modifiers come from the squad's GetGearModifiers and are passed separately. ViewHeroStat.Show treats the stat without gear as the value and the stat with gear minus that as the bonus, so gear must not be merged into the hero's list. Each of the six stat widgets gets the same inputs. Skills come from the AvatarEntry. Each container is hidden when its skill id is null. The active skill level comes from AvatarLevelParameters keyed by the level string, falling back to 0 when there is no entry. For now the skill id goes into the name text, since no localized name lookup is in place yet.

A test should pin down the following. Next from the last hero wraps to the first, and previous from the first wraps to the last. The tooltip panel starts hidden and shows the hero being viewed after scrolling. A hero with a level lacking a level entry still renders the base armor and a skill level of 0. A hero without passive skills hides those containers. The gear text stays empty when no gear is equipped.